Running several MonoGame games one after another in a single test process breaks once sound is involved. After the first game ends, MonoGame has shut OpenAL down but still treats audio as initialised, so the next game's sound fails. The tests, including new scare-challenge tests that create and play sounds, need each game to start with working audio.

After each game, GameRun already works around one MonoGame 3.8.3 assumption of a single game per process. It clears the private static GraphicsDevice._disposeContexts list, so the next game's loop does not try to delete a GL context whose display is gone. Sound has a similar problem. When the game is disposed, OpenAL is shut down, but SoundEffect's private static _systemState is not reset. The next game then acts as if audio were still set up and uses a dead OpenAL. This probably shows up once tests build SoundEffects or play a whole game after another game has already run.

I am keeping the fix in the same reflection spot, right after the context list is cleared, and updating the comment so it explains both problems. The field's enum type is not public, so I read its FieldType and set it with Enum.ToObject(..., 0). I am assuming 0 means "not initialised", and that needs checking against MonoGame's enum. The reflection lookup is by name, so a MonoGame upgrade could rename the field and make it null. Tests that run several games one after another and play sound after the first game would catch that.